Three things on the home screen are wrong. The carousel should rest on the entry the game asks for, which is the open arena, but it ends up on the first entry. The beginner achievements button shows its progress as "now/max", while the tutorial's window shows one less as the maximum and uses the game's own separator text, so the two disagree. The achievements button does nothing, but it should open the achievements screen at its top menu. Players see a misleading carousel position and a progress count that does not match the tutorial, and they have no way to reach their achievements from home.

Today `SetupCarousel` runs synchronously in the home start-up. It initializes each entry of `rollListAdviser.homeListItems` and then calls `rollListAdviser.SetIListItem()` in the same frame. The entries must be initialized before their first LateUpdate, because that is where they read their lock texts from the carousel, so that order is right. The carousel's own first LateUpdate, though, springs it onto entry 0. That happens after `SetIListItem` has picked the target, so the league's lock label ends up in view instead of the arena's state. I am turning `SetupCarousel` into a coroutine. It still initializes the entries right away, then yields one frame and only then calls `SetIListItem`, so the centring comes after the spring to entry 0. The early exit on `isInitialize` becomes a `yield break`. I keep one frame rather than a longer or timed wait. The call site starts it with `StartCoroutine` and goes on adding pages and loading banners without waiting for it. A test should check that `carousel.target` equals the PvP reel type, that the PvP entry's state label is on screen, and that the league's lock text is set but no lock label is visible.

For the beginner achievements label, I build the text with `string.Format`. It uses `progress.now`, the language entry "comnon_name_464" as the separator, and `progress.max - 1`, so it matches the tutorial window. The spelling of that key is odd, but it is the key the data uses. The empty-text branch and the badge for state 3 stay as they are.

The achievements button needs a handler, `OnClickAchievement`. It plays the select sound and asks the UI manager to load `SceneAchievements` in `Achievements_PageTopMenu` mode through a `TransitParam`, which loads the list first. The achievements test should now reach that screen by clicking this handler instead of opening the scene directly. The button in the home scene probably needs wiring to the handler, which I still need to check.